The command runner in the host class is hard to read. Its Run method splits each input line and parses the arguments into locals with one-letter names, and every command case indexes into them, so it is not obvious which array holds words and which holds numbers. The scene builder also has a private helper named Press that actually creates a Button, while the host's own Press means "press an active button by name". Both should read clearly, with no change to how any command or scene behaves.

Run splits the line on spaces and drops empty entries. An empty line returns true. Every token after the first is parsed as a float with NumberStyles.Float and the invariant culture, and anything that fails to parse becomes 0. The first token picks the case: tap, swipe, touch, move, release, press, wait, pause and the rest. The word array is called w and the number array n, so a case like swipe reads as a run of n[0]..n[3]. In press, w[1] and w[2] look a lot like n[1] and n[2] at a glance, and those are different arrays.

I'm renaming w to words and n to numbers throughout Run. Each case keeps its current index. The parse expression, the switch, and the "nothing active has " message stay exactly as they are, so every command behaves the same. I'm not touching how arguments are parsed or checked. This is meant to be a rename only, and anything else should go in its own change.

The other confusion is the name Press. The host has a Press that finds an active button by name and presses it. The scene builder has a private static Press that only creates a Button through Make. Anyone searching for Press hits both. I'm renaming the builder's helper to say what it makes, and updating every call in that file: the challenge button, the three premium buttons, the victory restart and menu buttons, and the defeat restart and menu buttons. It is private, so those should be the only callers, but the build will confirm that. For tests, existing command scripts should give the same output and the same scenes. A tap or swipe with given coordinates should still send the same touch phases at the same points, and press on a missing name should still print the same message.